The generated dictionary serializers, such as the one for `ObjectDictionary<Int32, ConfDungeonRole>`, spell out every type with its full namespace. That means `ConfigFF.Core.IConfigSerializer`, `ConfigFF.Core.ConfigFieldInfo`, and `CALTAVIA.Generated.ObjectDictionary`, `Singleton` and `Int32EqualityComparer`, even though the code already sits in `CALTAVIA.Generated`. The output is long, hard to read and noisy to review. Each generated serializer should use short type names while compiling to the same behaviour. The on-disk binary format must not change.

Each serializer currently implements `ConfigFF.Core.IConfigSerializer` explicitly, exposes a `ConfigFF.Core.ConfigFieldInfo[]` `Fields` property that returns null, and prefixes every `ObjectDictionary`, `Singleton` and `Int32EqualityComparer` reference with `CALTAVIA.Generated.`. It does this even though the class is declared inside `namespace CALTAVIA.Generated`. The value types, such as `ConfDungeonRole`, are already written unqualified, so the qualification is inconsistent as well as redundant. The same pattern repeats in every sibling serializer, for ConfDrop, ConfEidolon, ConfDungeon, ConfDungeonMoneyDrop and others. The fix probably belongs in whatever emits type names for these files, followed by regenerating them all, rather than hand-editing one file.

I am dropping the prefixes outright rather than switching to `global::` or per-file using-aliases, because both of those keep the noise. Types in `CALTAVIA.Generated` resolve from the enclosing namespace. The `ConfigFF.Core` types are different: the top of the file only shows `using System;`, so I still need to confirm how `IConfigSerializer` and `ConfigFieldInfo` will resolve. Either a `using ConfigFF.Core;` has to be emitted or they must be reachable another way. I also need to check that no imported namespace has its own `Singleton` or `ObjectDictionary`, which would make the short names ambiguous. I leave `System.Int32` and `System.IO.BinaryReader`/`BinaryWriter` qualified.

The logic itself stays as it is. `Read` still returns null on a false flag before reading the count, then reads `count` key/value pairs into a dictionary built with `count` as capacity and the `Int32EqualityComparer` singleton. `Write` still emits the `d != null` flag first. A test should regenerate, compile, and round-trip a null, an empty and a populated table through both the static and the explicit-interface paths. It should assert the bytes match the current output, including 1 byte for null and 5 for empty.